The number check accepts a lone minus sign as a valid integer. It should require at least one digit, while "-5" and "12" are still accepted. Separately, converting a System.Drawing image to a WPF BitmapImage fails to produce a usable image, and it should give the picture that was saved.

The integer alternative in the number check is "^([-]|[0-9])[0-9]*$". Because the trailing digit run can be empty, a bare "-" matches it. The real-number pattern needs a final digit, so on its own it would reject "-". Whether "-" gets through overall also depends on objNotNumberPattern, which I still need to look at, but the integer pattern clearly allows it. I'll write the integer rule as an optional minus followed by one or more digits. That still accepts "5", "-5" and "007", still rejects "--5" and the empty string, and stops "-" from matching. A test should check that "-" is rejected and that "-5" and "0" are accepted.

In ConvertWin32ImageToWPF, image.Save leaves the MemoryStream positioned at its end. BitmapImage reads from the current position, so it probably sees no bytes and either throws or decodes nothing. The simplest fix is to rewind the stream to position 0 before BeginInit. Copying the bytes into a new stream would also work, but rewinding is enough, and the stream stays open as the source just as it does today. I'll update the comment to match. A test should convert a small image and check that the result has the expected pixel size.